Several identifiers in the main form are misspelled or say nothing about what they hold, which makes the page-drag, slider, thumbnail and beam code harder to read and search. Examples: the dragged page's number field ends in a stray capital "E", the slider text brush is spelled "Pennallo", the button-shading bitmap is just `bb`, the imaging locals are misspelled "Imaggine" and named as if they always come from a file, and the beamed JPEG path is called `Score`. These should be renamed to clear, correctly spelled Italian names, with comments kept in step. Behaviour must stay exactly the same.

The form keeps a handful of private fields and locals whose names either carry typos or tell the reader nothing. `numeroPaginaDaSpostarE` holds the number of the page being dragged. It is set in the mouse-down handler from `shift` plus the slot under the pointer, and it gates `TimerPerSpostamentoPagine`. The timer handler reads it to load the dragged page's thumbnail, and the mouse-up reordering logic reads it to rename the `.tmp` and `_thumb.tmp` files. The capital "E" at the end looks like a slip and makes the name awkward to type and search for. `PennalloScrittaSlider` is the white brush that draws the pen size over the slider, and "Pennallo" is a misspelling of "Pennello". `bb` is the shading overlay loaded from `Resources.BordoConOmbra2`, which the bottom bar paints over arrow buttons that cannot be used. Nothing in the name says that.

Two static helpers, `RidimensionaDaArray` and `RidimensionaDaFile`, both declare an `IImage` named `CaricaImaggineDaFile`. It is misspelled, and it reads like a verb phrase. In the array version it is also simply wrong, because there the image comes from `CreateImageFromBuffer`, not a file. In the beam routine, `Score` holds the path of the temporary JPEG named "Note N.jpg". That path is saved, passed to `\windows\beam.exe`, and deleted after the process exits. "Score" has no connection to that role.

I'll do a straight rename and touch nothing in the logic. The new names are `numeroPaginaDaSpostare`, `PennelloScrittaSlider`, `ombraPulsanti` for the overlay, `ImmagineCaricata` for the loaded image in both helpers, and `FileDaInviare` for the beamed path. `ImmagineCaricata` fits both the buffer and the file case, so I can use one name in the two helpers and they stay parallel. I'm deliberately not reworking the reorder loops, the casts or the file-naming scheme in the same pass. Keeping the change a pure rename means it can be reviewed by checking only that every use site moved together.

Every occurrence has to move at once, or the class won't compile. The page number appears in:
- the mouse-down assignment and the timer enable condition;
- both branches of the reorder code in mouse-up, including the loop bounds and the underscore rename steps;
- the timer tick that loads the dragged thumbnail.

The slider brush is used in one paint call. `ombraPulsanti` is used in three `DrawImage` calls in the bottom bar paint handler. The comment that mentions "the bb overlay" has to be reworded, or it will point at a name that no longer exists. The comment in the reorder code that names the page field needs the same update. The resource `BordoConOmbra2` itself keeps its name, since only the field referring to it changes.

These are private members, so references should be confined to this class. Still, any partial-class or designer file for the form needs a look to confirm nothing else uses the old names. No string literal contains any of them, because file paths are built from numbers and fixed suffixes. So no on-disk names or user-visible text change.

There is no logic to unit-test here. The main check is that the project builds cleanly with no leftover references. After that, a quick manual pass should confirm behaviour is identical:
- dragging a page earlier and later in the grid still reorders the `.tmp` and thumbnail files;
- holding on an empty slot still does not start a drag;
- the slider still shows the pen size;
- the arrow buttons are still shaded on the first block, the last block and the first page;
- beaming still creates, sends and removes the JPEG.